The copy dialog blocks a copy only when the source and destination addresses are typed exactly the same, ignoring case. The same folder written differently, such as with a trailing backslash, slips past the check. Any spelling of the same folder should give the "same address" warning.

Right now the guard compares `cboFromAddress.Text.ToUpper()` with `cboToAddress.Text.ToUpper()`. That handles case, but it is a plain string test. "C:\data" and "C:\data\" count as different, and so do a path with stray spaces, a path with forward slashes and one with "..\" segments. The copy then goes ahead with the source and destination pointing at the same folder. I want to compare what the paths resolve to, not how they are spelled.

My plan is to trim each text, run it through `Path.GetFullPath` so relative parts and separators become one form, strip trailing '\\' and '/', and then compare in upper case. A root such as "C:\" becomes "C:" on both sides, so it still matches itself. `GetFullPath` can throw on malformed input, so I need to confirm that the address checks before this point reject such text first. The test should cover the case where the destination is the source plus a trailing `Path.DirectorySeparatorChar`. It should expect the "コピー元とコピー先アドレスは同じにできません。" message and no items in the list.